The OpenDental datasource fails when a patient's first address has a city and country but no street lines. Any FHIR patient whose address has no "line" array, such as one listing only a city and country, breaks the import. It should not. That patient should come through as a normal row: the address field is empty, and the city and country are filled from the address. Partial addresses are common in real practice data, so one of them should not stop the whole patient list from loading or drop that patient's phone number.

When the datasource builds a row, it takes the patient's first address and joins its `line` entries with spaces to make `patientAddress`. It already guards against `address` being null or empty. It also substitutes an empty string for a missing `city` or `country`. But it calls `ToArray()` on `address[0].line` directly. When a patient's address has no `line` array, that member is probably null after deserialization, so the call throws. The `?? ""` after `String.Join` never gets a chance to help, because `String.Join` does not return null anyway. The real gap is the missing null check on `line` itself.

The smallest fix that matches the existing style is to treat a null `line` as an empty list before joining. That yields an empty address string, and the separate city and country lookups on the same address are left unchanged. I could restructure the three address expressions to share one null check on `address[0]`, but that is a larger edit than the bug needs. Substituting an empty list keeps the expression self-contained. The other parts of the row are unaffected.

For tests, I am adding a fourth patient to the fixture, id 10. It has a phone and an address with only city "Salem" and country "US". The field layout assertion stays the same. `Total` should go from 3 to 4. The full data dump should end with "10|555-0110|||||Salem|US": empty name, organization, email and address, with city and country filled. The paging test fetches two rows at a time, so its second page now returns both "555-0109" and "555-0110", and `GetData` should still report false on that page. Those expectations pin down that the lineless address no longer throws and is rendered as empty rather than skipped.